Other parts of the app need to know which picture file in a folder is that folder's album cover, for example to show or use the cover next to a music file or folder. Today the cover-choosing rules live only inside QualityTally, and they only hand back a decoded image, never the file itself. Other code cannot get the cover's path without copying those rules. The wanted result is one shared way to pick the cover, so that everywhere agrees on which file it is.

The private CoverArt function in QualityTally does two jobs at once. First it picks the cover file. It takes the image files in the folder, leaves out anything named folder, albumart or albumartsmall, prefers a file whose name matches a cover name, and otherwise falls back to the largest file by byte size. Then it reads that file's bytes into a MemoryStream and copies the decoded image into a new Bitmap. That way the file is not locked and the stream does not have to outlive the image. Anything that only wants the path has no way in. Duplicating the selection rules elsewhere would let the two copies drift apart.

I'll split the work. A Friend Shared CoverFileIn will hold the selection logic and return the FileInfo, or Nothing. CoverArt becomes a thin wrapper: it calls CoverFileIn, returns Nothing when no cover is found, and otherwise decodes the same way as before. CoverFileIn keeps its own Try/Catch, so enumeration failures still come back as Nothing. That includes the case where First throws on a folder with no eligible images. The decoding stays in its own Try, so a corrupt image still gives Nothing. Friend access is enough for a helper class in the same project to build a path from it.

Tests should pin down three things: the named cover still wins over a larger image, the excluded names are never chosen, and a folder with no images gives Nothing from both functions. Existing CoverArt results should not change.